Several failures in the device connection code go unreported or break later steps. After a Disconnect, connecting again does not work. Batch operations and the version discovery step can report success even though part of them failed, including when the device drops off the network mid-way. A single request that loses connectivity does not report the device as unreachable. Upgrade uploads get only some of the session cookies. When no network adapter is selected, the searching-state notification fails. I want each of these paths to report what actually happened, so callers and the UI can act on it.

Connect builds a new CookieContainer and sets Status to Connecting, but it keeps using GlobalCancellationTokenSource as it is. A Disconnect cancels that source, so every task started on a later connect gets a token that is already cancelled. I will make Connect create a fresh source when the current one has cancellation requested. I am not recreating it on every Connect, so a source that is still live is left alone. Separately, DiscoveryRunningChanged reads NicData[CurrentNetworkInterface] inside a dispatcher action. When no adapter is current, that lookup fails. I will send false in that case, because with no adapter nothing is searching.

Several catch blocks hide failures. In both batch loops, a connection failure calls SetOfflineState but leaves resultStatus as it is, so a batch that lost the device can still return true. I will keep the offline switch and set resultStatus to false for every exception. In the single-request path, a connection failure goes offline but does not set result, so the caller probably sees whatever result held before. That path will now return LastConnectionError.UnreachableDevice. In the version discovery check, only the not-implemented case is flagged and any other error leaves result untouched, so it becomes false there too. Callers that count on true after a lost connection need a look.

The cookie copy for upgrade calls passes GetCookieHeader output, which is "a=1; b=2", into SetCookies. SetCookies expects Set-Cookie syntax, so everything after the first pair is read as attributes of the first cookie, and the other cookies are lost. Adding the Cookie objects from GetCookies for the same origin copies every cookie with its own properties. Tests should check four things: a Connect after Disconnect runs its tasks, a batch returns false when connectivity drops, a lost request yields UnreachableDevice, and the copy holds all session cookies.